PdfSyntaxHelper's PDF name encoding and decoding helpers have names, SaveToolbar and DisposeSymbol, that say nothing about what they do. That makes every caller reading or writing a /Name entry hard to follow. The helpers should have descriptive names throughout the library, with behaviour unchanged.

In this annotation class, the Name getter reads /Name with a default of "/". It strips the leading slash with Substring(1) and passes the rest to PdfSyntaxHelper.SaveToolbar to decode it. When the setter stores a name that is not recognised, it prefixes "/" to the output of PdfSyntaxHelper.DisposeSymbol and looks the result up with PdfNames.GetMatchingName. The two helpers plainly unescape and escape PDF name syntax, so I am renaming them UnescapeName and EscapeName. This is a pure rename, and the call logic, the "/" default and the known-name branch stay as they are.

A rename only compiles if every caller moves at the same time. That covers the other annotation classes, font descriptor and base-font construction, the colorant property, role mapping (which passes an extra argument), portfolio attribute keys and the embedded file subtype, plus a comment in one annotation that names the old helper. A round-trip test should pin down that a name with spaces or delimiters reads back unchanged, and that a missing /Name still returns an empty string.